Two scene-building routines each set up the goalie's save controls with the same five lines. They create a "ButtonsSaver" group on the canvas and four buttons, each tied to one of the keeper's saves. Keeping both copies in step is error-prone. The save-button setup should be defined once and shared, and the resulting scenes should stay unchanged.

Right now two builders in the Play namespace each create the saver group and its buttons on their own. One gets its canvas from Canvas() and the other from ShootoutUI(). After that, both run the identical sequence: Obj("ButtonsSaver", canvas), then Btn for SaveLeftTop, SaveLeftBot, SaveRightTop and SaveRightBot, each bound to the matching keeper.saveXxx. If one copy changes, for example a renamed button or an added save, the two scenes quietly drift apart.

I'll put a static helper next to Btn and MainCamera that takes the canvas and the GoalTenderController, so each builder makes one call. The canvas comes in as a parameter rather than being built inside the helper, because the two callers get their canvas from different places. Object names, parenting and order should come out the same as before. A test should build both scenes and check that each has a ButtonsSaver under its canvas holding the four named buttons, and that each button is wired to the correct keeper save.